When the auto-generated grid report runs over several pages, the last row printed on one page is printed again as the first row of the next page. Each record should appear exactly once, and each page should continue with the record that follows the last one printed.

In the print-page loop, after a row is drawn, vlng_Top is advanced. The bottom-margin check then breaks out of the loop before the last-record check runs and before mDialog.Record.MoveNext. The comment says the next page starts with the following record, but the cursor is still on the record just printed. So the next PrintPage call draws it again. That is where the duplicated boundary row comes from.

My fix is to move the margin check below the MoveNext call, which sits between the ManuallyMovedFlag toggles. The cursor then already points at the next record when the page is cut off. Rewinding the cursor at the start of each page would be the other option, but that is messier than breaking in the right place. With the new order, the last-record check runs before the margin test. If the final record lands past the margin, the existing rewind-and-end path probably still handles it. I'll check that branch to be sure no blank trailing page results. A test should print a multi-page report and assert that every record appears once, with none repeated at a page break.